When the desktop timetable side bar is switched to the "top" dock, it should fade out and hand over to the top bar. Instead its opacity gets stuck partway and never reaches 0 or 1, so the side bar hangs half-visible. It should fade out cleanly at "top", and still fade in at every other dock.

At the end of each layout pass, after the location file is written, the side bar enables mk_op_to_100 unconditionally, whatever disp_line_kcb says, and then disables surface_re so the pass runs once. When the dock is "top", the side bar is meant to be fading out while the top bar takes over. A fade-in timer running next to that fade-out pulls the opacity back up on every tick. The two hold it somewhere in between, so neither 0 nor 1 is ever reached. A handover that waits for the side bar to hide never completes.

The smallest fix is to skip enabling mk_op_to_100 when disp_line_kcb is "top". Every other dock keeps the fade-in exactly as now. I'd rather not cancel the fade-in from inside the fade-out timer. That leaves two timers fighting, with one undoing the other. Not starting the fade-in at "top" in the first place is cleaner.

A test should cover both cases. At a side dock, the bar should still reach opacity 1. After kcb.location.dll switches to "top", the side bar should become invisible and the top bar should show at opacity 1.